The hand-collision and motion code repeats the same literal values in many places. The history buffer length of 9 is written out in the array sizes, the ring-index wrap, the averaging loop, the clear routine and the turn rotation. The 0.995 collision shrink factor appears in products of two and three, and 1.6 is the uncalibrated default height. Changing any of these means finding every copy, and a missed one silently breaks the ring buffer or the sliding. Each value should be defined once and used everywhere, with behaviour exactly as it is today.

GorillaMotor keeps two parallel arrays, history and frameTimes, each allocated with 9 slots. The same 9 appears in the modulo that advances historyIndex, in the averaging loop bound and its wrap-around index, in both Array.Clear calls in ClearHistory, and in the loop that rotates history entries when the player turns. GorillaCollision's slide step passes 0.995f * 0.995f to the follow-up cast and 0.995f * 0.995f * 0.995f to the cast after that, so each later cast uses a further power of one shared shrink factor. realHeight starts at 1.6f, and the doc comment above it ties that value to ArmScale matching the configured arm length.

None of this is broken today, but the values only agree by convention. If someone grows the buffer and updates the allocation but not the modulo, the index runs past the array or the averaging skips entries. If the precision factor changes in one call, the follow-up casts stop being consistent powers of it. I want one named constant per concept: a history size, a precision factor, and a reference height. All of them will be compile-time constants, and they work as array sizes and field initializers.

The code suggests an alternative for the buffer: use history.Length in each spot. I prefer a single constant. frameTimes has to be the same length as history, and tying both allocations to one name states that directly, where reading one array's Length in code that indexes both does not. For the precision factor, writing the powers as Precision * Precision and Precision * Precision * Precision keeps the pattern easy to see. A Mathf.Pow call would add a runtime call for no gain. I probably should check whether 0.995 also appears elsewhere in the collision code, such as the first cast, and route it through the same constant.

The values stay 9, 0.995 and 1.6, so behaviour must not move. The averaging loop still runs at least once and stops at the history size or once the covered time reaches VelocityWindow * 0.99f. The comment about 9 entries at 90 fps and 5 at 45 fps stays accurate only while the size is 9. I'll leave it, but it becomes stale if the size ever changes. The same goes for the 1.6 in the realHeight doc comment. The constants need declarations where both classes can reach them, since GorillaCollision is a separate internal static class.

Tests should pin down that nothing changed. The averaged velocity should cover the same number of entries at steady 90 and 45 fps frame times. A turn should rotate every slot in history. ClearHistory should zero both arrays completely. The slide path should produce identical end positions for a fixed set of casts. An uncalibrated motor should report the same ArmScale as before.